Two things go wrong when data changes under us. If the sensor set changes during a collection pass, as in a rescan, collection stops silently and cannot be started again. And when a trace pass has no value for one sensor, the later values in that row shift left under the wrong sensor headers. Collection should recover after such an error, and every value should stay under its own sensor.

Right now StartCollection starts CollectDataAsync and throws the task away. If the loop throws, for example because AllPressureSensors changes while a pass is enumerating it, the fault is never observed and nothing is logged. IsCollectingData is probably left true, and that would block a later StartCollection. I want to keep the fire-and-forget start but attach a continuation that runs only when the task faults. It logs the exception and clears IsCollectingData, so a restart is possible. Catching inside the loop would also work. A faulted-only continuation, though, catches anything that escapes the loop without changing its normal flow. In TraceFileWriter, the field loop adds a value only when the samples hold one for that sensor, so a missing sensor drops a column. Adding an empty field in the else branch keeps the columns aligned.

The tests should pin down both behaviours. For collection, I start a pass and then keep adding and removing a "Sensor 3" entry inside a SpinWait until IsCollectingData turns false, with a 5000 ms limit. Then StartCollection must set it true again. Because the test depends on timing, the spin has to keep mutating the dictionary until the loop faults. For the trace file, I trace Sensor 1 and Sensor 2, save a sample that holds only Sensor 2, and read row index 3. Field 1 must be empty and field 2 must parse as 2.